Two switch statements in this assistant class pick a list index and an icon ID from an object ID. They mix raw numbers such as 3105, 3312 and 2999 with named `SystemObjects` values. Nobody can tell from the numbers which object type each case handles, and a renumbering in `SystemObjects` would leave these branches out of date without any warning. Every case in both switches should refer to the object type by name. For every object ID, the indexes and icons returned must stay exactly the same as today.

The first switch maps an `ObjectID` to an index from 0 to 7. It already uses `SystemObjects.Tasks` and `SystemObjects.Notifications` but writes the other six types as bare numbers. The second switch reads `ContentRow["objectid"]` through a direct unboxing cast into a local named `obj`. It then sends 2999 to icon 0. It sends 3105–3108 to `GetDocumentIconID` on the file extension, 3312 to `GetEmailIconID`, 3303 to `GetTaskIconID`, 3309 to the fixed 43200 contact icon, and 3314 to `IconMeetingsID`. The logic is fine. The problem is that the numbers are unexplained and are written twice, so they can drift from the enum.

I am replacing each literal with the matching `SystemObjects` member, cast to long because both switches work on long values. 3312 becomes Emails, 3105 Documents, 3108 Picture, 3106 Links, 3107 Videos, and 3314 Meetings. In the icon switch, 2999, 3303 and 3309 become Notifications, Tasks and Contacts. These pairings come from where each number sits in the two switches. I still have to check every one against the actual enum values, especially Notifications = 2999, Tasks = 3303 and Contacts = 3309, because a wrong member would change which branch runs while still compiling. The compiler does catch one mistake: two members with the same value would give duplicate case labels. I am also renaming `obj` to `objectID` so it reads like the field it holds. I am keeping the separate identical document-family cases instead of merging them, so each line stays a simple one-for-one substitution.

Some behaviour must stay unchanged. The unboxing cast still throws on DBNull or on a non-Int64 column. An ID that matches no case still leaves `res` and `index` at whatever they held before the switch. The comment about the extension's leading dot still applies to `GetDocumentIconID`.

A test should go through all eight object types in the index switch and all nine labelled cases in the icon switch, and assert the same results as before. That means indexes 0–7 in the current order, 0 for notifications, 43200 for contacts, and `IconMeetingsID` for meetings. It should also check that an unlisted ID still falls through without matching any case.